The end-to-end tool test in RevitMCP.Tests.Services covers rooms, walls, curtain walls, daylighting and layout analysis, but it never exercises the create_area and create_quantity_takeoff tools. Regressions in area creation on an area plan, or in schedule creation for a category, would go unnoticed. Add coverage that both tools work against a real document.

The test builds a room and walls, including a curtain wall between (0,9000) and (5000,9000). It checks each result through the Ok helper and Doc.GetElement, then moves on to daylighting and layout. create_area needs an area plan view id and a placement point. There is probably no area plan in the model yet, so I will find the first AreaScheme with a FilteredElementCollector. Then I create a plan through ViewPlan.CreateAreaPlan on "Level 1", wrapped in Build the same way other elements are made.

I place the area at (3000, 2000). That point should fall inside the same walled region as the room, so asserting that area.Area equals room.Area to 6 decimals checks that the area picks up the real boundary. For the takeoff I pass the OST_Walls category id and a schedule name, then assert that the response text contains "Walls". This is looser than checking the element, but it avoids guessing the exact response shape. I should confirm that the point really lies inside the room, and that the template provides an area scheme.